Scheduling a video to YouTube from Midnight does nothing today. The YouTube dispatch step only replies that publishing has no live implementation in this build, so a creator who picks a YouTube channel and a future release time gets no upload at all. We need scheduled YouTube uploads that actually reach the connected channel. If the connection drops or the app closes mid-transfer, the upload should pick up where it left off rather than send a second copy, and metadata YouTube would reject should be caught before any bytes go out.

In this file, DispatchSyncYouTube is a stub that returns a fixed "no live implementation" message. Beside it sits RememberSyncYouTube, which reads a YouTubeDataApiKey from workspace settings. If there is a key and a remote ID, it looks the video up through PublicYouTubeClient, records the match, binds the native media group, saves the video and persists. SyncYouTubeRequest already builds a complete YouTubeUploadRequest with operation id, channel, source hash and length, publish time, title, caption, kids and AI flags, and tags. The request side is ready; nothing consumes it. The same file also holds CheckInstagramDelivery and CheckTikTokDelivery, which refresh remote job status for the other two platforms.

The missing piece is a real upload path. I am putting it in a partial AccountConnectionService that owns the Google connection, tokens and cached channel data. Each upload keeps a journal keyed by operation id, holding the stage, session URI, confirmed bytes and result. Each source file gets a guard naming the operation that owns it, so a retry or restart resumes the saved session instead of starting a fresh one. Chunks are a multiple of 256 KiB, as resumable sessions require. A saved session resumes only when the request fingerprint still matches: workspace, channel, hash, length, title, description, category, publish settings, kids, AI and notify flags, and tags. A changed title must not silently continue an upload begun with the old one.

I could have filled in DispatchSyncYouTube in place and kept RememberSyncYouTube's API-key verification. That ties confirmation to an optional public key and a second client, while the OAuth connection already has the channel and upload scopes. So the stub and the key-based remember step leave this file. I am also moving the Instagram and TikTok delivery checks out, so this file stops mixing per-platform dispatch with the scheduling rules around it. Every caller of these four methods still needs a look, so each points at its new home or its replacement.

When I move the delivery checks, their behaviour has to stay exactly as it is:
- In the Instagram check, a missing job is caught only because `job?.Request.Source.Length != source.Length` evaluates true when job is null. Rewriting that condition carelessly would dereference null.
- In the TikTok check, the order matters. A Published or Processing job with a numeric post ID goes through TikTokDelivery first. AppScheduled returns its own message. Published or Processing without a post ID reports that no queryable ID exists. Only other states refresh remotely, and a local timeout becomes a message, not an exception.
- The summary note says the observed time must equal PublishAtUtc exactly. The YouTube path has to honour that when it reports a confirmed schedule.

Validation runs before any byte is sent:
- The channel id has to look like a real channel id.
- The title needs 1 to 100 characters with no angle brackets.
- The description stays within 5,000 UTF-8 bytes with no angle brackets.
- The source needs a 64-hex SHA-256 and a positive length.
- The publish time has to be in the future unless PublishNow is set.

Tests run against a fake Google transport that answers the OAuth, Data API and resumable upload endpoints. They should pin down:
- A chunk that fails once at a given Content-Range start resumes from the confirmed offset, and the session ends up holding exactly one copy of the bytes.
- A changed fingerprint starts a new session rather than resuming the old one.
- A second operation on the same source is stopped by the guard.
- Each validation rule rejects its bad input with its own message and makes no upload call.
- A revoked refresh token and used-up quota surface as errors rather than as false success.